On Mono, the retrieve-orders grid has no combined column, so setting its style fails and the combined text never appears. On Windows the grid works. The grid should show the combined column, formatted by the existing cell-formatting logic, on both runtimes.

Right now the form binds dg_orders to dst with DataMember "find_pos_job_order" first, and adds "combined_column" to dst.Tables(0) only afterwards. The comment relies on the grid noticing the new table column and creating a matching grid column. On Windows it does. Mono's DataGridView does not add a grid column for a data column added after binding, so the style set just below finds no column to style, and dg_orders_CellFormatting has nothing to fill.

The simplest fix is to add the column to the table before assigning DataSource and DataMember. Both runtimes then build it during the initial binding. I'd rather do that than create a DataGridViewTextBoxColumn by hand or rebind afterwards, because it keeps one code path and leaves the existing styling and formatting code alone. The column stays empty in the data, and its text still comes only from CellFormatting. I should update the comment to say why the order matters, and check whether the code path can run more than once on the same dataset, since adding "combined_column" again would throw. A test on Mono should confirm the column exists right after binding and shows the formatted text.